The notification manager no longer fits the project layout. The managers are being split into their own sub-namespaces, and callers across the app now fail to build: the bookmark code passes an argument to the info call that the manager does not accept, and the progress callbacks compare against a progress state name that no longer exists. The build needs to work again with the same behaviour. The app also needs a way to show notices sent by the server. Each one should pop up under its own title and stay in the notification history like any other message. Writing the history into the support bundle should not block.

Right now `ShowInfo` requires the caller to pass `ignoreRepeat`, with no default. The bookmark code calls it with a named argument `persistent: false`, which matches no parameter, so it does not compile. I can add a `persistent` parameter or fix the callers. Fixing the callers is simpler, because `persistent` would only be another name for a flag that already exists. Those callers will pass `ignoreRepeat: false`. I will also give `ignoreRepeat` a default of true, which is the value `ShowError` and `ShowSilentError` already hard-code. Plain info calls then need less ceremony.

The manager moves into `Galsatec.Managers.Notifications`. Its neighbours are moving too, so it needs usings for the duplicate, file system, uploads and version control managers and for the notification components. Every file that uses it will need a matching using. I still have to sweep for those. The progress handlers test `ProgressState.Succeeded`, and that state now goes by `Complete`, so both handlers switch to it. The checkout callbacks in the UI ask `item.IsFinished` instead of comparing against the in-progress state. Null items are still skipped there.

For server notices, I do not want a new path that bypasses the history. The new method records the notice through `ShowNotification` with the info icon and the title "Event". It passes silent as true and `ignoreRepeat` as false. It then calls `PopupNotification` with the server's own title and message. Passing silent is probably what keeps the user from seeing a balloon on top of the popup. I should confirm that the history still records silent entries.

`WriteInfoToSupportBundleStream` becomes an async Task and uses `WriteLineAsync`, with the same tab-separated line of local time, icon and message. Every caller now has to await it, or the bundle may close before the history is written. I still need to find those callers.

Tests should pin down that `ShowInfo` without the flag behaves like passing true. A server notice should leave one history entry with the info icon and also raise a popup under its title. The bundle output should keep its line format. The progress handlers should fire only on `Complete`.